The embedded child-grid cell class in the AdvancedDataGridView tree grid is hard to read and review. The visible-rectangle helper computes its clipping twice. Cell and column lookups detour through object casts. Some locals are computed and never used. Names are cryptic (aa, _location) or misspelled (cmEventHander). A point is built only to be overwritten at once. The column class has the same kind of clutter. I want this cleaned up so the code says plainly what it does, with painting, positioning and mouse-event forwarding for head and line rows behaving exactly as they do now.

The cell class builds a visible rectangle from the cell bounds and then clips its Width and Height against visibleX and visibleY. The clipping runs twice with identical statements. After the first pass, visible.Right already equals the smaller of the old right edge and visibleX. So the second Math.Min gives the same width again, and the same holds for height. Dropping the repeat cannot change the returned rectangle. It only stops a reader from wondering whether the second pass was meant to clip against something else.

Several places cast through Object before casting to the real type: OwningColumn to DataGridViewDGVColumn with as, and OwningRow.Cells[0] to TreeGridCell with a hard cast. The detour adds nothing when the target type derives from the static type. DataGridViewDGVColumn probably derives from DataGridViewColumn, and TreeGridCell probably derives from DataGridViewCell. If either assumption is wrong, the direct cast stops compiling, so the compiler checks this for me. At runtime, as still yields null on a mismatch and the hard cast still throws, as before. The other file has the same pattern: anchorElement is already typed Control, the template grid properties already return DataGridView, and a DataGridViewColumn can call Clone directly. Those casts can go as well.

The mouse-down handler computes dgvType from HeadTemplateGridView.GetType() or LineTemplateGridView.GetType() and never uses it. Removing it has one subtle effect. Today a null template grid throws a NullReferenceException on that line before any handler runs. Afterward, dispatch goes on to htHeadEvents or htLineEvents, which don't touch the template. I judge that acceptable: that exception was incidental, not an intended guard. A null ownedCol still fails with a NullReferenceException before any handler runs, now at the event-table lookup instead of the template lookup. In the other file, the unused _level in _dgv_SelectionChanged dereferences the same Tag as RowDescription that the next line dereferences, so dropping it changes nothing observable.

The renames are mechanical. aa becomes treeGridView in Paint, _location becomes location, and cmEventHander becomes cmEventHandler in both the head and the line branches. They are locals, so nothing outside the method can depend on them. The mouse-leave check builds a Point and immediately overwrites it with Control.MousePosition, so a single initialization says the same thing. I am not touching the dereference of treeGridView.initialized. It still assumes the owning grid is a TreeGridView, and changing that would be a behavior change outside this cleanup.

I considered going further: merging the near-identical Level 1 and Level 2 dispatch blocks into one helper, or making Paint tolerate a non-TreeGridView owner. Either would move logic around in ways a reviewer has to verify for behavior. That defeats the point of a change meant to be read as "no semantics altered". The comments, including the non-English region markers, stay as they are.

For verification, a test should pin down three things. First, getVisibleRectangle returns the same rectangle for bounds that extend past visibleX and visibleY, and for bounds that don't. Second, a mouse-down on a level-1 and a level-2 row invokes the registered MouseDown and CellMouseDown handlers from the head and line event tables. The CellMouseDown arguments must carry the child cell's column and row index and the pt2 coordinates. Third, Paint draws nothing while the TreeGridView is uninitialized. Building the whole solution is also a real check here, because the direct casts depend on the inheritance relationships the Object detour used to hide.